The BDC_EnumItem entity class still imports the Dalsalia.GTTool namespace, like its sibling BDC_MuZi. We want the BDC model entities to build without any dependency on Dalsalia.GTTool, so that library can be dropped from the models without breaking them.

BDC_EnumItem opens its namespace with a long run of using directives on the same line as the namespace declaration. Among them is Dalsalia.GTTool, next to Dalsalia.GTException, Dalsalia.Data and Dalsalia.Data.Attributes. The file's header describes insert, update and delete SQL text whose @PK_Id value comes only from AE_GetPrimaryKeySqlParameters. Nothing in that description needs GTTool, so the import is probably dead weight. I still need to look through the whole class for any GTTool type or extension method before I delete it. If one turns up, it has to be replaced first, or the build breaks.

I'll only remove that one directive and leave the other usings and the one-line namespace layout as they are. BDC_MuZi gets the same edit, and the WinForms files are moving from Dalsalia.UI to Wellario.Common at the same time. The check that matters is that the models project compiles once the GTTool reference is gone. The entity's SQL and parameter behaviour should stay exactly the same.